The trading order panel misbehaves in several unrelated spots. The combo dropdown collects a fresh "all" entry at the top every time the combo list changes, so duplicates pile up. Five-level price mode crashes when no recent quotation is available. Restoring strategy parameters crashes when the saved change-type name no longer matches any option. Buy-quantity calculation divides by an upper limit price of zero and yields a meaningless figure. The panel should stay usable in each case: keep exactly one "all" entry, fall back to the order's own price, skip the missing setting, and show zero available quantity.

Each of these is a place where the code assumes something that does not always hold. In the combo refresh handler, every change event inserts the `allmodel` (with `IsAll` set) at index 0 of `ComboInfos`. The old comment says so outright. After a few events the dropdown shows several "all" rows. The selection that follows is a lookup with `FirstOrDefault` on `ComboCode`, so it does not care about duplicates. I only insert when no item in `ComboInfos` already has `IsAll`. I considered removing the old entry and inserting a new one, but any "all" row is equivalent, and the guard also keeps the current object stable for bindings.

In five-level price mode, `GetLastQuotationData(code, 5000)` is asked for a quotation no older than 5000. The code then dereferences `data1.stockData` directly. When there is no fresh quote, which probably happens outside trading hours or just after subscribing, that call returns null and the handler throws. I only compute the price from the quotation when `data1` is non-null. Otherwise I fall back to `args.OrderPrice`, which is the price the caller already supplied. Leaving `Price` untouched was the other option, but it would keep a stale value from an earlier contract. The fallback is the more sensible default.

When strategy parameters are restored, `ChangeTypestringInfo` comes from a `FirstOrDefault` over `ChangeTypestringInfos` keyed by name. A name that is stale or renamed gives null, and setting `.Volume` then throws. The neighbouring lookups for `PriceType`, `RelativeLimitPriceInfo` and `RaisingLimitInfo` already tolerate null because they only assign. So I guard just the `Volume` write and keep the rest of the restore running.

In the buy-side quantity calculation with `RealTimeData` present, the code divides `TotalAvailableAmt` by `UpperLimitPrice`. If the limit is zero, which is likely before limits are published, the division does not throw. It produces infinity or NaN, and the cast to long turns that into garbage. I compute the quantity only when `UpperLimitPrice > 0` and otherwise use 0. Zero is honest, because nothing can be sized without a limit. A negative limit also falls to 0, which is fine.

Finally, in the product-visibility code the call to `SetCodeInfo` reads `QtyTypeInfo.Qty_type` without a null check, and the old comment flagged that as an assumption. I believe the `QtyTypeInfo` getter returns a default entry of type 99 when nothing is selected, so this is not a bug. I still need to confirm that in the getter, and then I only rewrite the comment to state this.

Tests should cover:
- Firing the combo change event twice leaves exactly one `IsAll` item.
- A null quotation in five-level mode sets `Price` to `args.OrderPrice`.
- An unknown change-type name restores without throwing.
- An upper limit price of zero gives a `TotalAvailableQty` of 0.